The test level helpers in Duality.Tests carry more than the tests need. There is a two-player loading helper that is not wanted, and setting up a played level also resets the game's elapsed time. The helpers should be trimmed so level setup in tests stays minimal and predictable.

The helper class has three entry points. Load1p builds a _1pLevel from written lines. Load2p builds a _2pLevel the same way. Play loads a one-player level, stores it on the game under "level", switches gameState to Play, calls ResetElapsedTime, steps one frame and presses A to dismiss the title card. I want to drop Load2p entirely and stop Play from resetting elapsed time. Play would then just set the level and state, advance a frame and press A. Keeping the frame step and the button press matters, because that is how the documented "title card dismissed" state is reached.

Before I delete Load2p, I need to check that no test still calls it. Any caller would fail to compile. I also need to confirm that no test depends on elapsed time being reset inside Play. A test that measures timing right after Play might now see a different starting value. The existing Play-based tests are probably enough coverage. Running them should show the title card still dismissed and the game in Play after one frame.